Race state is compared against bare integers like 2, 3 and 4 across the racing scripts, and the tutorial is one of those places. Nobody can tell what these numbers mean, and mistakes are easy. The checks should refer to the named race-status values instead, without changing behaviour.

The tutorial's Update pops up the help panel and pauses time once, when `_showRacingTutorial` is set and `commonVariables._cv_raceStatus == 2`. Elsewhere, 2 is what racingUI assigns right after "GO!", so it is the race-start state. `_cv_raceStatus` is still a plain int shared with racingSystem's switch and many other scripts, so I keep it as an int and cast the `tmpRaceStatus` member, `(int)tmpRaceStatus.START`, at each comparison. Retyping the field would ripple through every script and the debug string that prints the status. This only holds if START really equals 2, and likewise PLAYING equals 3 and FINALLY equals 4. I still need to check the enum's values, because a mismatch would silently shift every check.

While in this file I also drop the redundant `(Texture)` cast when assigning `_movTex[num]` to `_movPlace.mainTexture`. That only compiles cleanly if `_movTex` holds Textures, which I should confirm. To test it, the tutorial should still pause exactly at race start.